The list-binding fluent chain (the From, WithConversion and To steps) and the shared binding-parameter types it uses have names that say nothing: the namespace, the classes, their fields and the helper methods are long runs of capital letters. Reading, reviewing or debugging a binding means keeping a private map of which name is the owner, the expression binder, the source monitor or the gathered info. I want every one of these to have a name that says what it is, across all the files that use them. The runtime behaviour of every binding must stay exactly the same.

This file holds the first two steps of the list-binding chain. The first step is generic over the owner. It stores the shared parameters and offers four From overloads. The owner-relative expression is bound to the stored owner through the expression binder and then passed to the plain expression overload. That overload builds a monitor for the observable list from the expression. The third overload takes a concrete list. The fourth takes an existing binding and uses it as the monitor. All four go through one private helper. It copies the shared parameters into an info-carrying variant and runs an initializer that sets exactly one member. The second step fixes the source. It can add a converter, either a plain one or one that also receives the owner. It can also go straight to a target, again binding owner-relative targets against the stored owner. The logic is easy to follow once you can tell what each member is. The names are what make that hard.

Because of those names, a reader cannot tell the owner field from the binder field without opening the parameters class. The same goes for the two info members (monitor or list), the copy method and the map method. All of them recur throughout the chain and in the two-way binding code. The fix is to name them for their roles. The classes become ListBindingExpression, ListBindingSource, BindingParameters, BindingInfoParameters and ListBindingSourceInfo. The members become Binder, Owner, SourceMonitor, SourceList, CopyAs, MapInfo and ConfigureInfo. The monitor factory type and its method become MonitorFactory.CreateMonitor. The namespace becomes DataBinding.Bindings.

I am doing a straight rename rather than adding readable wrappers or aliases next to the old names, or only adding comments. Wrappers would double the surface and leave two ways to reach the same field. Comments would not help at the many call sites where the names appear inline. A pure rename keeps every call, generic argument and NoInlining attribute as it is, so behaviour cannot drift. The old using directive for the file's own namespace turns into a using of DataBinding.Bindings. That is redundant inside the namespace but harmless, and I keep it to stay close to the existing shape.

Because the fields are public and the types are public generics, this cannot be local. The parameters file needs its class, fields, constructors, CopyAs, NotifyBindingCreated, Info and MapInfo renamed. The two-way binding file uses the same parameters and the same copy and configure calls. CollectionBindingSourceStep writes through Info and the monitor factory, and constructs the adder type, which also gets a name. The files that define the info and monitor types must be updated to match. Anything that refers to these types by namespace or by string, such as reflection, configuration or serialized type names, probably exists somewhere and still needs a look, because the compiler will not catch it.

On edge cases, the main thing to check is that the generic constraints carry over. CopyAs still requires a parameterless subclass of the parameters type. MapInfo still requires TNext to have a parameterless constructor. Nothing is reordered: the From overloads, the CreateSourceBinding helper and the conversion wrappers keep their bodies apart from the identifiers, so the owner value is still read at the moment the owner-aware converter runs.

Tests should pin behaviour rather than names. Each From overload should produce a source whose info has only the expected member set: the monitor for expression and binding sources, the list for the list source. CopyAs should carry over the owner, the binder and the binding-created notice. The owner-aware converter should receive the stored owner. An owner-relative From and an owner-relative To should give the same results as their explicit-expression counterparts. A build of the whole solution confirms that no compile-time reference to an old name is left.